The task form's code uses a bare -1 to mean the mail resource type, both when picking the sub-form and when deciding the auto-settings dialog mode. Readers have to guess what -1 means. The mail case should be expressed through the named resource type so intent is clear and stays in sync.

Today the switch that builds NewSubItem sends case -1 to FrmTaskMail. In another place, FrmAutoSetting gets true as its second argument when m_Task.ResourceType is -1 or 101. Both literals stand for the mail resource, and the InfoResourceType enum probably already has a Mail member for it. I want both spots to use (int)InfoResourceType.Mail so they say what they mean and follow the enum if it ever changes. This only holds if that member really is -1, so I need to check the enum first. If it is not, this is a change in behavior, not a cleanup.

The other literals stay as they are: case 3 for FrmSiteCrawle, and 101 in the settings check. I don't know yet what they map to, and guessing could break something. The comment above the settings call still says "-1 and 101". It is still true, but I could reword it. A test should check that a task whose ResourceType is InfoResourceType.Mail opens FrmTaskMail and passes true to FrmAutoSetting, and that type 101 still passes true.